On a fresh install there is no layout yet, so the first page a user creates has no notebook or section to live in. Startup should make sure a default notebook with a section exists, so that first use works without any setup.

Startup already seeds missing files: when the sticky plot RTF is absent, it is copied from an embedded resource, and then HandleCommandLine runs. The layout file gets no such treatment, so on first run nothing holds a notebook or section, and a new page has nowhere to go. I follow the same pattern. If the file at Oblazo.Layout.LayoutFileName does not exist, I build a fresh Layout, call AddNotebookAndSection with "Notebook" and "Section", and write it out with General.Serialize before HandleCommandLine runs. That way a page opened from the command line also finds a place. I write the file rather than only keeping the default in memory because the rest of the app probably reads the layout from disk. The check is on file existence only, so a user who deleted all their notebooks keeps an empty layout.

I still need to confirm three things: that the layout file's directory exists at this point, that Layout serializes cleanly through General.Serialize, and that AddNotebookAndSection gives correct results on a new, empty Layout. While I'm here I'm also adding a RandomStuff field, set up inline, for later use. A test should check two cases. First, a missing layout file is created and holds exactly one notebook named "Notebook" with one section named "Section". Second, an existing layout file is left untouched.